Search in the agent is unreliable while results are still coming in. The search thread keeps adding to the result list while reply threads page through it, and cancelling or restarting a search clears it, so a client can get a failed or garbled reply. When paging fails, the client hears nothing. The service also searches any folder it is given, although it lists only the configured folders, so search results and browsing disagree. Searching should be stable under concurrent paging, report failures to the client, and stay within the configured folders when running as the service.

Right now `searchResults` is touched from several threads with no coordination. The search loops call `searchResults.Add` as matches are found. `SendChunksToClient` reads `Count` and indexes into the list to build a page. `CancelSearch` and `DoSearch` call `Clear`. A page can be built while the list grows or empties underneath it, and that can throw partway through. The JSON writer used by `InitializeJson`/`FinalizeJson` is also shared, so two replies at once could interleave. When `SendChunksToClient` throws, the catch only logs and returns -1, so the client never gets an answer.

I'll use `searchResults` itself as the lock. Every `Add`, both `Clear` calls, the whole body of `SendChunksToClient` and `SendErrorToClient` will take it. That one lock also lets only one reply use the JSON writer at a time, so no second lock object is needed. I'll put the lock around the try/catch in `SendChunksToClient`, so the catch still holds it. Then I'll make the catch call `SendErrorToClient` with an existing error code, so the client gets a reply. That nested lock is taken on the same thread and Monitor is reentrant, so it cannot deadlock. The search threads hold the lock only for a single `Add`, so a search only briefly stalls a page build, though a long page build stalls the search's next `Add` until it finishes. I'll add a comment saying what the lock guards.

For the service, `DoSearch` should refuse a folder that is not configured. The check goes after shortcut resolution, so it tests the real target, and on the `Path.GetFullPath` form, so relative or oddly written paths are compared the same way. When it refuses, it has to call `searchEvent.Set()` and set `searchComplete` before returning -1. Otherwise a thread waiting on the event would hang. I am calling `WysebCommandHandler.IsFolderConfigured`. Whether that can be reached statically from here, and how the caller turns -1 into a client error, still need a look. The other handlers are gaining similar checks, so this keeps search consistent with them. Separately, the Windows Search registry probe opens `searchkey` and never closes it. I'll close it before returning true.

Tests should cover four things. First, paging concurrently with a running search and with `CancelSearch` should never throw, and each page's count should match what was read. Second, an exception while building a page should produce an error reply rather than silence. Third, a service search on an unconfigured folder, including one reached through a shortcut or a relative path, should return -1 with the event signalled and `searchComplete` true. Fourth, a configured folder should still search normally.